After buying equipment, the split header row in the equipment list appears at the wrong height and overlaps or misaligns with its neighbours. The purchase row, the split header and the bought piece should sit one grid cell apart, top to bottom.

In Equipment_Ctrl the split row is instantiated, parented to m_Equipment_Scroll_Grid and given a local y taken from its own localPosition.x. That is a copy slip, and the same slip appears in the Shop, Quest, SwordIncerase and SkillIncrease controllers. For those, copying y instead of x is enough, because the grid is probably meant to place their items. The split row is different. It is never added to m_lstEquipment_ScrollItem, so it has no slot of its own. I place it explicitly at -cellHeight times the number of rows already listed, which puts it one cell below them. When the list is empty it lands at zero.

The existing purchase test in PageTests already buys a piece. I extend it to read the UIGrid cellHeight and assert that rows #0, #1 and #2, found by rewriting the index in EQUIP_ROW, sit at exactly -i × cellHeight.